When CreatUI.CreateUIObj spawns a panel, it does not place the panel at the position passed in. It subtracts that position from the child's existing local position, so callers cannot put panels where they ask for them. The given position should become the panel's local position exactly.

Right now, after instantiating the child and copying over its name, CreateUIObj runs `_cloth.transform.localPosition -= pos`, and a comment admits the position is not set. Passing Vector3.zero hides this, since subtracting zero changes nothing. That is why the BuildRecover test in HouseTests never catches it. With any non-zero argument, the panel ends up at its prefab or parented offset minus pos, not at pos. I'm assigning pos directly to localPosition. I'm not adding to it or keeping the subtraction, because callers pass an absolute placement and not a delta. I'm also rewriting the comment to describe the new behaviour.

Other callers of CreateUIObj that pass a non-zero pos probably relied on the old result and still need a look. The test should pass a non-zero position such as (0, 40, 0). After Settle, it should assert that the BuildRecover instance's transform.localPosition equals it, and then carry on with the existing click and coin-label checks.